Across the Config770 forms, the code is full of small redundancies: `.ToString()` calls on values that are already strings, locals that are declared and then assigned on the next line, throwaway `sender`/`e` variables that exist only to pass null, and casts that do nothing. They make the handlers harder to read. They should be tidied away with no change in behaviour.

In this file, `GetDeviceSuffix` calls `.ToString()` on the result of `Split('-')[1]`, which is already a string. `DeviceChanged` declares `deviceSuffix` as an empty string and then overwrites it at once. It also passes `DeviceId.ToString()`, and `DeviceId` is assigned straight to string variables and to label text elsewhere, so it is probably already a string. In `onClose` and in the startup path, typed null locals are created only so they can be handed to `onClosing` and `onLoad`. I'll pass `null, null` directly. Overload resolution stays the same because each of those methods takes a single (object, args) signature. The parsing behaviour of `GetDeviceSuffix` does not change. The segment after the first '-' is returned, and null comes back when there is no dash.

The same cleanup runs through the sibling forms. It covers dropped `ToString` calls on names and IDs, and LAS-versus-address comparisons done directly rather than through strings. Before I keep those comparisons I still need to confirm that `GetCurrentLAS()` and `Address` have compatible types. It also removes an unused timestamp and error string, and an unused `fbEx`. Tests only need to pin down existing behaviour: the suffix extraction for "ABC-12", "A-1-2" and IDs with no dash, and close/load still running with null arguments.